The browser helper used by the tests can only send a GET or a plain url-encoded POST. The IDManager pages have forms that upload a file, for example an XML file chosen through a file input, and no test can drive those screens the way a browser does. Tests need a way to post a button together with a text file, encoded as multipart/form-data, into a session and get the resulting page back. The helper that reads the page's request number is no longer used by any test, so it should go.

The request class in this test file derives from SimpleWorkerRequest. It holds the form as UTF-8 bytes and answers GET when there is no body and POST when there is one. Whenever a body is present, the Content-Type header it reports is always "application/x-www-form-urlencoded". Send does more than pass the form along: when the session has shown a page before, it runs the form through Post, which takes every input of the last page, puts the given fields in place, and url-encodes the result. That works for the ordinary form posts. A file upload is different. ASP.NET only fills Request.Files when it sees a multipart body with a boundary, and the current class has no way to announce one.

I want to keep one request class. I will give it a multipart flag. When the flag is set, it reports "multipart/form-data; boundary=" followed by a fixed boundary constant. Content-Length is still computed from the body bytes, so nothing else changes on the worker-request side. Send gets the same optional flag. For a multipart body, it must skip the Post merge: Post rebuilds an url-encoded string from the last page's inputs, and running it would wreck the multipart body. So the merge only happens when the form is set, the request is not multipart, and a page has been shown. The flag defaults to false, so every existing caller works as before.

I could make Upload merge in every input of the last page, as Post does for normal forms. The file forms in this app are probably handled by the button name and the file alone, so I'll send just two parts. The first is the button, with value "1", matching what Command expects from the submit buttons. The second is the file input, with a filename and Content-Type text/xml, followed by the closing boundary. If some screen later turns out to need the hidden fields as well, that needs a look then. The file goes in as a text string, which fits XML uploads. Binary content is out of scope.

There are a few edge cases. The boundary must not appear inside the file text. Sample XML won't contain it, but it is worth remembering. Lines have to be CRLF, or the ASP.NET multipart parser won't split the parts. The page that comes back from a multipart post is still recorded in the shown table, so a normal Send after an upload merges against that page as usual.

Seq goes away, since no test reads the request number anymore. Other test files, such as the RTC database helpers with Open and Join and the switch of the login tests to a shared site, change alongside this, but they don't depend on this file's multipart behaviour. A test should upload an XML file through a real page button and check the outcome. It should also confirm that plain Sends still post url-encoded with the last page's inputs.